Field ids in our message classes are handled inconsistently. Every `getFieldDef` looks a field up by comparing it against a plain integer `fieldId`, but the matching `XmlManagedMsg.Fdef` descriptors are built with unsigned literals. This affects the update-release message here and several sibling messages in `UpdatePatchesDataContract`. The id should be one signed integer type everywhere: in the lookup, in the descriptor and in `getAllFields`. Then these classes keep compiling against the signed-id descriptor, and the id a caller looks up is the same value the descriptor reports. Names, types, flags and ordering must not change.

Today this class answers `getFieldDef` by switching on `fieldId % 10` and then testing `fieldId` against exact values, such as 8211900 for LTSRelease or 16257654 for RevisionId. On a hit it returns a new `XmlManagedMsg.Fdef` carrying the name, the primitive type, the id and two false flags. `getAllFields` builds a fresh list on every call, in field-declaration order, with the same sixteen descriptors. In both places the id argument is written as an unsigned literal (`8211900u` and so on), while the value it is compared against is a signed integer.

That mismatch is what I want to remove. I'm moving the `Fdef` id to a signed int so it matches the `fieldId` these lookups compare against. With that, an unsigned literal no longer fits the parameter: C# has no implicit conversion from uint to int, so every call site that passes a `u`-suffixed id stops compiling. The `u` suffix never carried meaning here. It only forced the id into a different type from the one the lookup uses.

One alternative is a cast like `(int)8211900u` at each call, or keeping a uint overload on `Fdef`. Both leave the two types side by side and add noise to code that should just be a table. Every id in this class fits comfortably in a signed int; the largest is 16257654. So dropping the suffix changes nothing about the stored value. The literal simply becomes an int, and the comparison and the descriptor then agree on type as well as value. I'd rather have one type end to end than paper over the gap.

The edit itself is mechanical, and I want it to be exactly that. Names, `PrimitiveType` values, both boolean flags and the order of entries in `getAllFields` stay as they are. The switch structure stays too, including the absent case for ids ending in 2, where the existing comment says unknown ids give null. Each id must remain the same digits, because a typo would silently make a field unreachable or mismatched. VisibilityFlag (Long) and Timestamp (UInt64) are worth a second look: their ids lose the suffix, but their field types must not move.

The same pattern appears in the sibling message classes in `UpdatePatchesDataContract`. Those include the response classes with `resp` and `responseOut`, and the request classes with `urlPath`, `vCommandInfo`, `postString`, `size` and `isBufferMode`. Their `u` suffixes have to go as well, keeping `vCommandInfo`'s list flag true. Any other code that builds an `Fdef` with an unsigned id, or that reads the id back expecting a uint, probably needs the same treatment. I'll search the project for `Fdef(` and for uses of the id member before I consider this done.

A test should pin down a few things. For every descriptor in `getAllFields`, `getFieldDef` called with its id returns an `Fdef` with the same name, type, id and flags. The ids returned equal the signed values used in the lookup. The list count and order are unchanged. Ids that match nothing, including ones whose last digit is 2, still return null. Each call to `getAllFields` returns a distinct list. Running the same check across the sibling classes catches any id that drifted during the edit.